Three dialog problems need fixing, each with a test. A popup menu over a control that does not sit at the top-left corner of its parent opens off-centre instead of over that control. When the same popup is shown again and dismissed without a choice, it returns the key picked the previous time. And calling Close on a dialog leaves it showing. The popup should centre over its owner and report only the current showing's choice, and Close should actually close.

In OnActivated the popup passes owner.Location to owner.PointToScreen. That converts a point already in the parent's coordinates as though it were in the owner's own coordinates, so the owner's offset is counted twice. It only works when the owner sits at (0, 0). Converting Point.Empty gives the owner's real screen corner. ShowItems clears Controls but never resets selectedKey, so a second showing closed without a pick still answers with the old key. Controls.Clear also leaves the old buttons undisposed, so I dispose them before clearing. Separately, the dialog's Close override calls Show(), which is plainly wrong. It should call base.Close().

For the popup test I put a Panel at a non-zero location inside a manually placed form, so the old double offset would show up. No window manager runs under the tests, so nothing activates the popup. I expose OnActivated through a small subclass and call it from a BeginInvoke queued on VisibleChanged. ShowItems probably blocks until the popup closes. In that callback I either click the first button or call Reset to dismiss. The first showing must return 1, and its Left must equal the owner's screen X plus half the width difference. The second showing must return null. For the dialog test, Show followed by Close must leave GameParametersForm not visible. I still need to confirm which dialog class carries that Close override.